The number search rejects 33 and shows the error "検索する数は 1〜9・11・22・33 のいずれかを入力してください。", even though that same message lists 33 as allowed. Master number 33 should be searchable like 11 and 22, so the validation matches what it tells the user.

Once a chart exists, the query is trimmed and parsed, then checked against two patterns. The first reads as "below 1, or above 9 and neither 11 nor 22". For 33 the "above 9" branch holds and the number is not 11 or 22, so it is rejected. It never reaches the second pattern, whose allow-list already contains 33. The two checks disagree, and the first one wins.

The second pattern alone would be enough, and dropping the first is tempting. I'll keep both and add 33 to the exclusion in the first, so the two agree and the change stays small. I'll also reword the comment on `and` binding tighter than `or` so it names 11, 22 and 33. A test should pin down that "33" (also with surrounding spaces) and 11 and 22 get past validation. It should also check that 0, 10, 12, negatives and non-numeric text still produce the error message, and that with no chart the "鑑定実行後に検索できます。" message comes first.